A UF1 running on an MCU-based layer does not get its channel encoder mode functions the way the UF1 layer's mode chooser expects. Suppose a DAW port is set to McuCubase, a UF1 joins, its register layer is set to Daw1 and the layer is selected. After that, the Channel.Encoder.Switch control should carry "McuChannelEncoderMode.Switch", but it does not end up assigned. The same keying problem affects the other layer-keyed central-area and navigation mode functions. All of these should be keyed in the way the UF layer assignment resolves them, so the UF1's encoder mode controls work.

In the UF1 assigner configuration, the central area adds the channel encoder mode switch with AssignerRegularity.Daw and the layerRegular value. It picks the Hui or Mcu variant based on LayerOptionEx.IsHuiBased. The encoder setup list scroller is registered the same way, and so are the cycle-modes functions, ShowVPotModeConfigPage, FiveToEightSwitch and HuiNavPriroraMode. The comment above them says they are keyed by the layer "(Daw regularity)". BankDown, BankUp and the encoder setup groups are keyed by VirtualMidiPort with the port instead.

The value passed with these functions is layerRegular, which is the UF layer's register layer. A user sets it with something like "UFLayer SetLayer RegLayer 1 Daw1". Pairing that value with the Daw regularity is probably the mismatch. The function ends up keyed under a regularity that does not match how the UF layer's mode chooser looks it up, so selecting the layer never assigns "McuChannelEncoderMode.Switch" to the encoder switch. The regularity that goes with a UF layer value appears to be AssignerRegularity.P7. I still want to check the enum and the resolver to confirm that P7 is the regularity used for UF-layer keys.

One fix would be to keep Daw and pass a DAW index in place of layerRegular. That would change what the functions are bound to, though. The comments make it clear these mode functions are meant to follow the layer and not the DAW or the port. So I keep layerRegular and change only the regularity, in every place that uses the Daw plus layerRegular pair. That covers both the Hui and Mcu branches of the cycle-modes block, the list scroller, FiveToEightSwitch and the Hui navigation mode. I leave the port-keyed bank keys and the encoder setup groups alone. I also update the comment to say UfLayer regularity so it matches the code. Elsewhere, any code that looks these functions up by Daw regularity would need to change too. That still needs a search across the project.

Edge cases: both HUI and MCU layer options go through the same change, so the fix should not depend on the protocol. The Hui navigation branch only applies when layerOption is exactly LayerOption.Hui, and it gets the same treatment. The "0" trailing argument stays as it is.

A test should run the real scenario through the program prompt. It sets port 1 to McuCubase, fakes a UF1 joining with StartJoins.Uf1Mcu, sets the UF layer's register layer to Daw1, and fires the Uf1SelectLayer1 selection group. It then asserts that "Evratix.Uf1.Channel.Encoder.Switch" has "McuChannelEncoderMode.Switch" assigned at least once. That pins down the keying for the most visible function. Covering a HUI layer as well would be a reasonable follow-up.